The tutorial battle cannot find the Chaos side's main building: code for the Chaos side still asks for an older fortress type, not the MainCamp that Chaos actually uses. Lookups that use the side's main building then fail or pick the wrong object. Every side needs to resolve to its real main building.

In BattleIntro.GetNearestBuildingPlace, the fort type is Castle for ESide.Order and DarkCastle for any other side. The code then takes the first entry of m_world.LevelObjs.List for that type and searches from its position for the nearest BuildingPlace that belongs to m_eSide. The level objects now come down to Castle for Order and MainCamp for Chaos, so DarkCastle no longer names the Chaos main building. The list is probably empty for it, and First.Value on an empty list would throw. The fix is to ask for MainCamp on the non-Order branch. I keep the lookup as it is and do not add any new mapping.

The same stale names show up in other places. SubStrategy, Seller, NetworkManager, Statistics and WarriorSoul still use MageCastle/RoyalCastle, BarrakOrder/BarrakChaos, OrderFortress/ChaosFortress and the training objects. I am changing all of them to Castle/MainCamp together. The new tutorial needs BuildingPlace to be the free spot nearest the castle. A test should check that, for both sides, the method returns a building place owned by that side without throwing.